The text printout of what the player sees does not show which way the camera rig is facing. Someone driving the game through console input cannot tell whether a camera rotation took effect. The printout should report the camera's current turn angle, so that rotations can be seen and checked.

Show() builds what the player sees: the active buttons, the toggles with their on state, and the images with their sprite names. When the model scene is active it adds the models, the front model and that model's yaw. It prints nothing about the camera mount, `center`, so a text-driven session cannot see a camera turn at all. I'll add one line, always printed, with center.eulerAngles.y. I'll format it the same way the model yaw is formatted, "F0" with CultureInfo.InvariantCulture, so the output stays steady across locales and does not pick up float noise. I'm printing the world Y euler angle rather than a stored turn count. That reflects what really happened to the transform, though it normalizes to 0–360. I'll update the comment above Show() to list the new item.

The startup code now also accepts NAME=LAYOUT levels from the command line, so scripted runs become more common, and this line helps them. Tests should pin the initial angle and the value after each turn input. They should also check the wrap past 360. Any existing expected outputs probably need this new line added.